The test fixture files open with comments that cite internal tracking labels, such as "Issue 19 job 17 (129-131)" or "every bridge of 130". Those references mean nothing to someone reading the code. The comments should describe only the behaviour each test covers, so they stay understandable on their own.

The header comment of this inventory page test starts with "Issue 19 job 17 (129-131)". The summary on Setup says the default UI holds the inventory page "with every bridge of 130". Both point at numbering from a planning scheme that lives outside the code. A reader cannot tell what job 17 or item 130 was, and the labels will go stale as that scheme changes. The other UI job files have the same kind of prefix: "Job 1 (110)", "Job J6 (006)", "Issue 19 job 22 (133)", and the shared setup's "(110-122)". I am treating them all together rather than fixing this one file.

The fix is to drop the prefix and keep the plain description. Where a number stood for something concrete, I say what it was. "Every bridge of 130" becomes "all its bridges" instead of just disappearing. Renaming or restructuring the tests is out of scope. No behaviour changes, so the only check is that the test files still compile, and a grep for leftover "job NN (" labels probably catches any I missed.